If I apply the gateway configuration to OpenCode, then edit opencode's config myself (say I add "autoupdate": false), then apply again, deactivating wipes out my edit. The file goes back to the snapshot from the first apply. The same thing happens with Hermes and Antigravity. Deactivation should keep edits made between applies. Also, if the config no longer parses, deactivation should report an error instead of silently dropping the backup record.

Today ApplyAsync loads the state and calls CaptureOriginalState, which on a repeat apply probably keeps the backup from the first capture. It then always stores ManagedSha256 as the hash of the bytes just written. DeactivateAsync uses a matching hash to decide that the whole file can be restored from the backup. After a second apply the hash always matches, so the old backup overwrites any keys the user added in between. My fix is to compute, before capturing, whether whole-file restore is still valid. That holds when nothing has been captured yet, or when the file exists and its current hash equals the stored ManagedSha256, compared case-insensitively. If not, I store null for ManagedSha256 so DeactivateAsync falls back to restoring only the managed entries. This is simpler than trying to merge a new backup, and it reuses the existing partial-restore path. The same change goes into Hermes and Antigravity.

There is a second problem. RestoreManagedProperties, and the similar code further up, catch parse failures and return quietly. DeactivateAsync then resets the state and the backup is lost. I'll let LoadObject throw so the failure reaches the caller and the record stays. A test should apply, insert "autoupdate": false, apply again with another model, then deactivate. It should assert that the edit and the original theme survive and that nothing mentioning the gateway remains.